The expense-side mappers for checks, credit card charges and credit card credits are hard to follow because of their local names. Line counts are called countA, countB and countG, the merged custom value lists customValuesA and customValuesB, and both charges and credits are looped over as ccc. Anyone changing how rows are built has to keep decoding these abbreviations. I want the locals to say what they hold, consistent with the similar cleanup in the other mapper files. Exported output must not change at all: the same rows, in the same order, with the same field values.

Today each of these mapping methods builds a header entity from the transaction and stores the sizes of the three line collections in countA, countB and countG. A null collection counts as zero. The method sums them into count, adds the bare header when count is zero, and then runs three loops that clone the header for each account line, item line and group line. In the account and item loops, the header's CustomFields and the line's CustomFields are merged into customValuesA or customValuesB and passed to CFMapper.GetCustomFields. In the charge and credit methods the loop variable is ccc for both types. When account numbers are requested, the cast list used to collect distinct payee ListIDs is called cCardList.

Nothing here is broken. The trouble is readability. The letter suffixes A, B and G only mean something if you already know the order of the loops. ccc hides whether you are looking at a charge or a credit, and the two methods are otherwise nearly identical. The custom value lists also have different names in each loop even though they do exactly the same job, which suggests a difference that does not exist.

I am going with plain renames: accountsCount, itemLinesCount, itemGroupLinesCount and totalCount for the counts; charge and credit for the loop variables; cardTxnList for the cast list; and a single name, lineCustomFieldList, for the merged list in every loop. The near-duplicate loops across the three methods suggest pulling the header-plus-line merge into a shared helper. I am leaving that alone because it would change structure in code that has no tests around it, and this pass is meant to change nothing observable. The other mappers get the same treatment, for example statementCharge, invoiceList, baseEntity and deposit, so the naming style stays consistent across the folder.

Reusing lineCustomFieldList in more than one loop within a method is valid C#, because each for body is its own scope. C# does reject a local that shadows one in an enclosing scope, though. So I need to confirm that no method-level variable is already called lineCustomFieldList, charge, credit, totalCount or any of the other new names, and that charge and credit do not clash with a parameter or an existing local in their methods. The compiler will flag any such clash, but I would rather catch it up front. All the null-conditional reads, such as ExpenseAccountLines?.Count ?? 0 and Payee?.ListID, keep their current form, so null handling stays the same. The comments that give worked examples of row counts stay as they are, since they describe behaviour, not names.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. I still need to search for any reflection, string-based logging or serialization that might refer to a local name. That is unlikely, but I will check.

A test should pin the output shape before and after the renames. A check with two account lines, one item line and no group lines should give three rows and no header-only row. A transaction with no lines at all should give exactly the bare header. Rows should come out with account lines first, then item lines, then group lines. For an account or item line, the custom fields should be built from the header's values followed by the line's values, with null collections on either side skipped. Charges and credits should have matching cases, including the payee account-number lookup when CustomerAccountNumber or VendorAccountNumber is set.